When the account API can't be reached at all, for example because the connection is refused, the token login methods (ObtenerTokenApiZaltano and ObtenerTokenApiZaltano2) crash with a null reference. The original network error is lost. Callers should get the real WebException, with its status, so they can tell "server unreachable" apart from a rejected login.

Both catch blocks for WebException cast ex.Response to HttpWebResponse and then read resp.StatusCode right away. When there is no response at all, as with a refused connection or a DNS failure, ex.Response is null. The cast gives null and the status read throws a NullReferenceException, which hides the real cause. The 4xx/5xx branching only makes sense when a response exists. Turning the missing response into a made-up status or an "ERROR: " string would blur it with a server message. Rethrowing the original exception with a bare throw keeps its Status and stack trace. I'll add that guard in both places, before the status is read, and note in the existing comment that the no-response case is rethrown as it is.

A test should point the service's URL_API at a closed local port. Both login methods should then throw a WebException whose Status is ConnectFailure. The existing checks for a wrong password should still pass unchanged.